Calling the GPU setup methods more than once, for example to switch devices or recreate the CUDA context, overwrites the existing context or accelerator without releasing it. GPU resources leak and native handles pile up. Re-initialising should cleanly replace what was there before.

Right now CreateContext and CreateCudaContext assign a fresh ILGPU Context to the context field, and Init and InitCuda assign a new accelerator from context.Devices[index] or context.GetCudaDevice(index). None of them check whether a previous object exists. When a caller picks another device or rebuilds the context, the old accelerator and context are dropped unreleased. They hold native GPU memory and driver handles, so repeated switching slowly exhausts resources.

I want each entry point to dispose what it is about to replace. Creating a context tears everything down through ResetRuntime, because an accelerator made from the old context is invalid once that context goes. Initialising an accelerator only needs DisposeAcceleratorOnly, which keeps the current context, since the new accelerator is built from it. Both helpers must dispose the accelerator before the context, null the fields, and handle null fields on the first call. Any loaded kernels or buffers tied to the old accelerator probably also need clearing or reloading, and that still needs checking. A test should call Init twice, and CreateCudaContext twice, and confirm that the earlier objects are disposed and the new ones work.